The achievement list item still checks mission state with the old growth-mission state names. The rest of the mission code now speaks of "Reward" (ready to collect) and "Unfinished", and the model marks collectable growth missions as Reward. The item needs to use the same vocabulary so it builds and behaves as before: ready missions show the collect button and submit on click, and unfinished ones show the go button and jump to their module.

Today AchievementItem compares Properties.State with GrowMissionState.FINISH and GrowMissionState.NOT_START in two places. One is the BtnGet click handler, which submits through MissionModel.Instance.CG_SUBMIT_MISSION and disables the BoxCollider, or else calls Util.Instance.JumpToModule with JumpType. The other is the refresh code, which sets the label text and the "bth-b" or "bth-a" sprite. The state enums are being renamed across the project. DailyMissionItem moves to DailyMissionState.Reward, and MissionModel now sets GrowMissionState.Reward where it used to set CanSubmit, and Unfinished on the daily side. So these checks have to move to GrowMissionState.Reward and GrowMissionState.Unfinished. If they don't, the file probably no longer compiles, and at best it would test for a state the model never assigns. I'm doing a straight rename rather than adding a mapping layer, because the other call sites are switching to the new names directly.

Behaviour should otherwise stay the same. Other states still leave the button text and sprite untouched, as the existing comment warns, even though that can carry over stale text from a reused item. I'm also adding a using for Civil.Data.Card, which the file probably needs for a type elsewhere in it; that's worth confirming. A test should check two things. An item in the Reward state shows the collect label with "bth-b", and a click submits the GUID and disables the collider. An item in the Unfinished state shows "bth-a", and a click jumps to the module.